When the TWAP+ add-ratio unit is switched to Tick, the TWAP+ ratio field gets overwritten with a whole-number copy of the plain TWAP ratio, not its own value. Switching units should keep the user's TWAP+ value, only truncated to an integer.

In the Tick branch, the code sets lciTwapAddRadioTip.Text to "Tick" and turns off IsFloatValue on spTWAPAddRatio. It then assigns spTWAPAddRatio.Value from (int)spTWAPRatio.Value. The comment even records this on purpose, but that is the bug. The user's TWAP+ entry is thrown away and replaced by the TWAP field, so a TWAP+ of 2.7 can turn into any number depending on what is in spTWAPRatio. The intended behaviour is clearly to truncate the field's own value, because the editor just became integer-only.

The fix is to read from spTWAPAddRatio itself and cast to int. I also update the comment so it describes TWAP+ truncation (2.7 becomes 2) and drops the note about copying. The cast truncates toward zero, so a negative value would round down in magnitude terms. That is probably irrelevant for a ratio. A test should set the two fields to different non-integer values, switch to Tick, and check that the TWAP+ field holds its own truncated value while spTWAPRatio is unchanged.